In the export dialog's OK handler, the list of columns the user ticked is held in a variable named only "al". That name says nothing about what it holds. It should be named for its contents so the handler reads clearly, and the export must behave exactly as it does now.

OkBtn_Click builds an ArrayList named al. It fills it with the checked entries from FieldCheckList, in list order. The comments say that order follows grid column order and that the entries are FieldDic objects. The handler then passes the list to ExcelOperation.ExcelOut together with dt and titleName. The name "al" only repeats the type. A reader has to trace the loop to learn that it is the set of fields the user chose to export. I want to rename it to selectedFields. That is a purely local rename. I am not changing the collection to a generic List, because ExcelOut takes the ArrayList and altering that signature is outside this cleanup.

The variable is declared inside the handler, so only its declaration, the Add inside the loop and the argument to ExcelOut need to change. No other file refers to it. Nothing about behaviour moves: the CheckedItems.Count check, the progress bar setup, the status texts and the data-source check stay as they are. The existing export behaviour is what a test should confirm. The chosen columns reach ExcelOut in grid order, and with nothing checked no export happens.